Importing a LandXML surface as a TIN gives wrong or missing triangles when the point ids are not 1, 2, 3 in file order. Today the face entries are read as one-based positions in the point list. LandXML faces actually name their points by the P element's id attribute, and real files often use ids such as 101, 102, 103. The faces should join the points whose ids they name, so the surface comes in with the right facets and area.

In FromSurface I add every P under Definition/Pnts to the TinZ in file order. Each F is then split into three integers, and each one is decremented to give a vertex index. Any face whose index falls outside 0..VertexCount-1 is dropped. A value that fails to parse becomes 0, so it becomes -1 and the face is skipped. This only works when ids run 1..n in document order. With ids like 101–104, every face points past the loaded vertices and is silently discarded, so the surface has no facets. Ids that are out of order are worse, because they wire the wrong vertices together.

The fix is to record, while loading points, a map from each P's id to the vertex index it receives. Each face number is then looked up in that map, and a miss becomes -1 so the existing bounds check still drops the face. For a P without an id attribute, I fall back to its one-based position via XmlHelper.AttributeInt with VertexCount + 1 as the default. Files with no ids therefore behave as before. A failed parse still gives 0, which normally names no id and gets skipped. If a duplicate id appears, the later point wins. That seems acceptable, but it is worth knowing.

The test should build a surface with ids 101–104 and two faces, then assert that two facets come back and that the area equals 2·√5. This proves that faces resolve by id rather than by position. I also update the summary comment to say that faces name points by id.